The end-to-end extinction check only covers a last member that dies slowly enough to be seen at a species check. At high game speed the body can vanish between two checks. That species must still end up extinct, with one fossil holding its genome.

Right now the test presses D3 and calls MakeOld(first, 2). It waits until gone.fossils fills, then asserts the creature is in CreatureFSM.Dead and compares the fossil genome with first.GeneticValues. That covers the gentle case, where the dead body is still around when the species check runs. The risky case is at x10. There, the body is gone before the next check, so the species dies out between two checks. I also want to drop the unit tests that call CheckSingleSpeciesForSpeciation directly, since the game-driven tests should carry that coverage.

So I'll start right after a species check with AfterSpeciesCheck(), age the creature with MakeOld(first, 10), and wait until first has left world.creatureList, bounded by SpeciesCheckFrames. I snapshot the genes before it dies, because the removed creature object is probably reused and its GeneticValues can't be trusted afterwards. The test should assert a non-zero timeExtinction. It should also assert that world.fossilList holds exactly one fossil and that it is the same object as gone's single fossil, which rules out any double fossilising.